Several methods in ParameterService compute a value, store it in a local such as `mapped` or `result`, and then return that local on the next line. The same pattern appears in other classes, for example LogicLayerDiagramView. These temporaries add noise and trip the code-style analysis that flags "immediately returned local" as a warning. The methods should return the expression directly. Behaviour, signatures and the values returned must stay exactly the same.

In ParameterService, both GetAvailableParameters overloads, Get, and both GetAll overloads follow one shape. Each assigns the result of a mapping call to a local and immediately returns it. The calls involved are MapToIdRepresentation, ParameterMappings.MapToDto, the Select/ToArray projection, and this.Map. The local is never read anywhere else, so inlining it into the return statement cannot change evaluation order or side effects. Each method has a single expression that runs once either way. I keep the expressions character for character. That includes the `.ToArray()` in the parameterless GetAll, which materialises eagerly. It also includes the block-bodied lambda inside Select. I could simplify that lambda to a method group or an expression lambda, but I will leave it alone so this stays a pure, mechanical cleanup. I'm also not switching the methods to expression-bodied members. That would be a larger stylistic shift than the warning asks for.

The same rewrite applies to the matching spots in LogicLayerDiagramView and probably to other files the analyzer flags. I should check that none of those locals carried an explicit type that changes overload resolution or the static return type. In GetSelectedShape the local was declared as IShape, and the method already returns that type, so nothing changes. No new tests are needed. The existing tests for ParameterService's Get and GetAll paths should pass unchanged, and a clean build without the style warning confirms the intent.